In the car model config loader, the raw attribute-description string read from the table is held in a local variable called `go`. That name suggests a GameObject and says nothing about what the string is. The variable should be renamed to match the column it holds, with no change in behaviour.

The method builds a car model description from `cfg_CarModelTableName`. It reads icon, iconShadow and openDesc straight into `desc`. The "attDesc" column, though, goes into a local named `go` and is then split on '|' by `Util.Str2StringArray` into `desc.attDesc`. Only the name is the problem. In a Unity codebase `go` usually means a GameObject, so a reader has to stop and work out that it is just the table string. I am renaming it to `attDesc` so it matches the column key and the field it feeds, and so the comment about splitting on "|" in attType order reads naturally next to it.

I could inline the read into the split call instead. I prefer keeping a named local, because the split line stays short and the comment still sits beside the value it describes. The new local does not clash with `desc.attDesc`, since that is always reached through `desc`. I still need to check that nothing else in the method already declares a local called `attDesc`, because C# would reject the duplicate.

Behaviour does not change. A check only needs to confirm that the code compiles and that `desc.attDesc` still holds the same split entries for a sample row.